The test doc comments across the app's test suites start with labels like "Job 3:", "Job 16:" or "Jobs 1 and 2:", and the header comment of the model tests lists "Jobs 8, 9, 10, 11, 13 and 15". Those numbers point to a job list that a reader of the tests cannot see, so they add nothing and will mislead once that numbering drifts. Please drop the job references so each summary just states what the test covers. The test code and the description wording should stay as they are.

Each [Fact] in MenuTests has a summary comment that opens with a job label: "Job 3:" on the sign-in test, "Job 5:" on the menu test, "Job 6:" on the purchase test, "Job 7:" on the buy page and gender test, "Job 14:" on the native callbacks test, and "Job 16:" on both the hints test and the back key test. After the label comes a plain description of what the test checks. That description is the useful part. The label refers to a numbering scheme that nothing in the tests explains, so a reader can't act on it. When two tests share "Job 16", it looks like a grouping, but the grouping isn't defined anywhere a maintainer would look.

The fix is to delete the prefix and capitalise the first word of what remains. For example, "Job 3: the number is checked…" becomes "The number is checked…". I considered replacing the numbers with a short category name, but the test method names and the descriptions already say what each test is about, so a category would only repeat them. I'm also leaving out any cross-reference to the old numbering, because that would bring back the same dependency. The rest of each description stays word for word, including the asides like "(the menu's and UI_Main's quit: see above)". That aside points to the earlier menu test through its content, not its job number, so it still makes sense afterwards.

The same pattern appears in QuizTests, StartTests, UpdateTests and ModelTests, so those need the same edit for consistency. UpdateTests uses the plural form "Jobs 1 and 2:", which has to be caught as well. The file-level comment above ModelTests lists several jobs and then names their areas. It should keep the list of areas and lose the numbers, and it needs rewrapping across its two lines. After the edit I should search the test sources for "Job" to make sure no label is left.

Nothing here touches test bodies, attributes or method names, so behaviour can't change. The check is simply that the suite builds and the same set of tests runs as before. No new test makes sense for a comment-only cleanup.